The `text` parameter of `ProcessRunnerForm.ShowSplash` doesn't say what the caller must pass. The method logs it as the test target, shows its file name in the subtitle and hands it to the build worker, so it is really a project path. The parameter should be named for that, so callers know what to pass. Behaviour should stay the same.

`ShowSplash` returns false if the form is already visible or if `PathPicker.SelectPath` yields null. Otherwise it writes "Test Started: " plus the argument and the application base path, then a line of 40 '=' characters. It sets the subtitle to `Path.GetFileName` of the argument and queues `RunProcessWorker` with a `BuildArgs` holding the argument and the picked path. Every use treats the value as a path to a project, yet it is called `text`, which suggests any display string. I'm renaming it to `projectPath` at all three uses. I won't wrap the value in a new type or add validation, because the goal is clarity without changing behaviour.

In C# a parameter rename can break callers that pass it by name (`text:`). So I still need to check the call sites for named arguments. Positional callers are unaffected. The exception dialog elsewhere gets the same treatment: its `title` variable actually holds the message body, so it becomes `message`. There is no new behaviour to pin down. Existing tests of the log output and the worker arguments should pass unchanged.